The pellistor-saver code on this control is hard to read. Every device-type check casts Device to CommsObject before it reads Type, and the result of SupportsFeature is passed through Conversions.ToBoolean. Other controls have the same kind of noise, and it hides the part that matters: which value each device type sends while the screen is shown and when it is left. I want these checks written plainly, with exactly the same behaviour.

Right now, while the screen is shown, the background work reads the main output. If the device supports FeatureType.PellistorSaver and PellSaverCounter is zero, it picks a power-saving value: XgardIQ sends 1, GasMonitor sends 2, XgardBright and Xgard send 1, and any other type sends 0. On restore, XgardIQ gets 0, GasMonitor gets 1, and any other type gets 0. Each type test goes through ((CommsObject) Device).Type, and the feature test is wrapped in Conversions.ToBoolean. My reading is that the device type now exposes Type, and SupportsFeature returns a real bool. If so, the cast and the conversion are leftovers that only add clutter. That needs confirming in the device API before I rely on it. I also need to check that dropping the cast does not bind Type to a different member.

I'm choosing to read Device.Type and use SupportsFeature directly. I'm not adding a switch or a lookup table, because the goal is to change nothing except form. The order of the branches, every value, and the PellSaverCounter == 0 guard all stay exactly as they are. The same cleanup is needed in the other places that cast the active device to CommsObject for its Type, and in the places that cast ProcessState or Convert literals. A test should pin down the value written for each device type, both when the screen is shown and when it is restored. That includes the fallback of 0 for unlisted types.